The contest status upload currently has a user-set "Upload Every (Min.)" interval that can be anywhere from 1 to 60 minutes. The score server should always get the score every 5 minutes, so the setting should be dropped and the interval no longer offered.

Right now `MinuteTick` increments `MinutesElapsed` on each minute-timer tick. It returns early unless uploading is enabled and `MinutesElapsed` has reached `UploadIntervalMinutes`. That field defaults to 5, but the settings form's `nudInterval` lets the user set anything from 1 to 60. The value is also persisted through the settings name list. I am making the check compare against a fixed 5 and deleting the field, rather than keeping it and just hiding the control. If I kept the field, a value saved earlier would still be loaded and quietly change the cadence.

Deleting the field means other things change with it:
- the settings name entry goes;
- `lblInterval` and `nudInterval` leave the form, and the status label and buttons move up, with tab order renumbered;
- the class summary says "every 5 minutes".

Old settings files may still carry the `UploadIntervalMinutes` key. The loader probably skips unknown names, but that still needs a look. The test should stop setting the interval. It should start `MinutesElapsed` at 3 and tick once to 4, which is below 5, and then assert that nothing was posted.